The DNS lookup routine in the Atlas client never releases the record list that the Windows DNS API allocates for each query. A long-running client that resolves names repeatedly slowly leaks unmanaged memory. Every query result must be freed once it has been read, including when parsing fails.

Right now the method calls DnsQuery through P/Invoke, which fills queryResultSet with a pointer to a DNS_RECORD list held as a uint. The method walks that list and marshals the records into a managed list. Any exception is caught, traced through AtlasCltLog.Common.TRACE, and the partial list is returned. Nothing ever hands the unmanaged buffer back to dnsapi, so every call leaks it. The fix is to import DnsRecordListFree from dnsapi.dll and call it with free type 1 (DnsFreeRecordList). The call goes in a finally block so it also runs after the catch path.

I put the free in a finally instead of after the loop because partial results are returned after a failure, and those still need cleanup. The call is guarded on queryResultSet being nonzero, since a failed query probably leaves it unset. Storing the pointer as a uint only works for 32-bit processes. I wrap it in an IntPtr here and leave a wider pointer type for separate work. A test should run many lookups, including ones that fail, and check that process memory stays flat and the results are unchanged.